In the flow manager, the internal DNS send method counts how many DNS servers accepted a request, but the counter is named as if it counted responses. That misleads anyone reading the return value. The flow-closing code also declares out variables from map removals that are never used. Clean up both so the code says what it does, with no change in behaviour.

SendInternalDns walks dnsFlowMap. It increments a counter only when a flow is connected and SendDataToServer returns RESULT_OK, and it returns that counter. The comment above it already says the count holds servers that accepted the send, and that 0 means no server got the request. The name noOfDnsResponse contradicts this, because nothing here waits for or counts responses. Renaming the local to noOfDnsRequestsSent makes the name match the comment and the logic. Since the variable is local and only the value is returned, callers are unaffected. Callers may still read the result as a response count, so their usage probably deserves a look, but nothing outside this method needs to change.

In the flow-close path, the TryRemove calls on dnsFlowMap, flowMap and localFlowMap each declare an out variable (nullFlow, flow2, temp) that is never read, and flow2 sits confusingly close to flow. Discards state the intent directly and remove the unused-variable noise. Removal results and control flow stay the same, including the early return for DNSFlow. I keep this to renames and discards with no logic change. Existing tests should still pass unchanged, and at most a test could confirm that the returned count equals the number of successful sends.